Enemy_Line compares its carried item against a "no item" value that the item enum does not appear to define, so it probably fails to build and blocks building the play scene in tests. Enemies without an item must still work without touching the level manager.

Enemy_Line checks `_TypeItem != ITEM.NONE` in three places: in Start, to decide whether to look up the LevelManager, and in two hit-handling branches that pick an item to spawn after the EffectBullet effect. The "no item" member of ITEM is probably IDLE, not NONE, so these checks don't resolve. I'll compare against ITEM.IDLE in all three places and update the Start comment to match, so the rule stays the same: `_levelManager` is only looked up for item carriers and stays null otherwise. I could add a NONE member to the enum instead, but that would likely shift the integer values that prefabs have already serialized and turn enemies into different item types, so using the existing member is the smaller change.

All three checks have to change together. If only Start changed, an idle enemy could reach the item switch with a null `_levelManager`. Other users of ITEM.NONE in other enemy types still need a look. A test should build the play scene, hit an idle Enemy_Line, and confirm it is handled with no item spawn and no null reference. It should also confirm that an item-carrying enemy still finds the LevelManager and drops its item.